When exporting data to XML, a write error leaves the output file stream open, because it is only closed on the success path. The "file saved at" snackbar also appears right after a failure alert. Exports should always release the file, and should report success only when the file was actually written. The XML import should also release the file it reads.

In the export method, a `FileStream` is opened on `wholePath` with `FileMode.Create`, and an Android XML serializer writes into it inside a try. The inner catch shows the `GeneralErrorAlert` alert with the exception message, then falls through. So after a failure, `Close` is never reached, and the file handle leaks. The code then goes on to call `InterfaceHelpers.ShowCustomSnackbar` with the saved-at text, which contradicts the alert.

I'll add a `return` in that catch and put `file.Close()` in a `finally`. The `finally` still runs when the catch returns, so the stream is closed on both paths, and the snackbar runs only after a successful write. I'm keeping the existing structure rather than wrapping the stream in `using`. That way the change stays small and the ordering of the close is explicit. The stale comments about the leak and the double message need updating to match.

On import, the stream from `fileResult.OpenReadAsync()` is never disposed. A `using var` declaration disposes it when the enclosing scope ends. Tests should check two things: that a failing write leaves the file closed, and that no snackbar appears after an error.